In BattleTopCamera, the private helpers that compute and apply the camera pose are spelled "Transfrom" instead of "Transform", and the doc comment on GetStartPos repeats the typo. This makes the methods harder to find by search and looks careless to anyone reading the class. Correct the spelling everywhere in this class. Camera behaviour must not change at all.

BattleTopCamera has two private methods with the misspelled names CalculateTransfrom and SetTransfrom. The first builds the offset from the target and fills in targetCamPos and cameraQuaternion. The second eases the camera toward that pose. GetStartPos and GetStartAngle both call CalculateTransfrom before returning the pose. The per-frame path calls the pair only when TargetTrans is non-null. The summary comment above GetStartPos also names CalculateTransfrom, so searching for the correct spelling misses it. I am renaming both methods to CalculateTransform and SetTransform, and I will update every call site and the comment in the same pass.

Both methods are private and the class is the only code file changing, so no outside caller should break. I still want a quick search of the project for the old names, in case something reaches them by reflection or by a string name. The method bodies and the TargetTrans null guard stay as they are, so this is a pure rename and no behaviour test is needed. The check is that the project still compiles and that no reference to the old spelling remains.